Touch tracking for ANR diagnostics is switched on and off by the general EsTouchDataCollectionFeature flag. That ties ANR touch capture to an unrelated data-collection toggle. ANR touch tracking should have its own feature flag, so it can be enabled or disabled on its own.

Right now the touch-tracking helper in the ANRs Utils namespace checks `_featuresChecker.IsEnabled(FeatureType.EsTouchDataCollectionFeature)` at construction to decide whether to call `Subscribe()`. In `OnFeatureStatusChanged` it ignores any feature type other than that same flag. So anyone toggling the broader touch data collection feature also turns ANR touch capture on or off, and the two can't be controlled separately. I want a dedicated `FeatureType.AnrTrackingTouches` value, used in both places. I won't add a second flag alongside the old one, because that would leave ANR tracking depending on an unrelated switch.

The `FeatureType` enum needs the new member. The feature configuration and defaults elsewhere need it too, so the flag resolves to something sensible. That probably means enabled wherever ANR touch tracking is on today. Whatever source maps remote or config keys to `FeatureType` also needs a look. Tests should check two things. First, the helper subscribes only when `AnrTrackingTouches` is enabled at startup. Second, status changes to `EsTouchDataCollectionFeature` no longer affect it, while changes to `AnrTrackingTouches` still go through the rest of the handler.